Saving an edited note through Gravar in the notes DAO can lose data. When a note with an existing Id is saved, the old row is deleted first. If the insert that writes the new version then fails (for example a bad date or a constraint error), the note has vanished from SNGPC..Notas entirely. An edit should be all-or-nothing: either the updated note replaces the old one, or the original row stays untouched. New notes should keep working as they do now.

Right now Gravar sends two separate commands when nota.Id is above zero. The first is a DELETE for Loja_Not and Id_Not, run through db.ExecuteNonQuery. The second is the SET DATEFORMAT DMY plus INSERT batch. Nothing ties the two together, so any error in the insert leaves the delete already done. The existing comment says exactly this. For a new note, Id comes from a Max(Id_Not)+1 scalar query and there is no delete, so only edits are affected.

The smallest fix that fits how this method already builds SQL is to send both statements as one batch. Instead of running the delete on its own, I'll keep it as a string, which stays empty for new notes. I'll put it in front of the insert, wrap everything in BEGIN TRAN and COMMIT TRAN, and open with SET XACT_ABORT ON. XACT_ABORT matters because without it many runtime errors, such as a constraint violation, end only the failing statement and the COMMIT would still run, keeping the delete. With it on, the error rolls back the whole transaction. I could open a transaction from the client side instead, but I haven't checked whether db or DbHelper exposes a connection or transaction I can pass to both commands, so a server-side batch avoids depending on that. SET DATEFORMAT DMY stays inside the batch before the insert, so the dd/MM/yyyy literal is still read as day/month/year. The Chave escaping and the return value stay the same, and I'll update the comment to match.

A test should save an existing note with data that makes the insert fail and check that the original row is still there. It should also confirm that a normal edit replaces the row and that a new note still gets Max+1 and is inserted.